When the report summary cannot be copied to the server folder, sent to the message queue, or uploaded by FTP, the failure is only logged and the run goes on as if it worked. The reporting period then moves forward, so that summary is never sent again. A failed delivery should leave the period unchanged so the next run retries it.

Each delivery step (the copy to dirFolderServer, the message-queue send to queuePath, and the FTP upload to ftpHostIP/remoteDir) has its own catch block. Each one logs the error and then falls through to the rest of the method. The code after these blocks probably records that the period has been sent, which would be the ReportSummary F7 value the tests check. So a refused upload still counts as a success and that summary is lost. The simplest fix is to return from each catch. The error is already logged, and throwing would only hand the scheduler an exception it has no use for.

One edge case: a later step can fail after an earlier one has worked, for example the copy works but the FTP upload fails. The retry then repeats the earlier delivery. Re-sending the same file seems better than never sending it. A test should make the FTP login fail and then assert that F7 has not moved. It should then restore the setting so the rest of the test can run.